Two test classes each keep their own private helper that runs a print action, reads every report viewer it opens and closes it. The copies have drifted: one returns only report class names, found through reflection, and the other returns class names with row tables. One shared helper in the UI test utilities should serve both classes, so a fix to print handling is made once.

The first copy casts the opened form to frmReportViewer, then records the ReportSource type name and the first of cryReportViewer.Tables. It feeds Ui.Run's messages into a required seen list. The second copy matches the form by type name string, reaches cryReportViewer and ReportSource through reflection, returns only names and throws the messages away. Both close any non-viewer form that Run hands over. Both then sweep Application.OpenForms for viewers that were not open before the call.

I am moving the richer version into the Ui class as a public static method, which means bringing in System.Data and the Registration namespace there. The seen parameter becomes optional, so callers that do not collect messages can call Ui.Printed(action). The ones that pass a list still get the messages appended. The second class then receives tuples, not strings, and its Assert.NotEmpty calls should still work on the list. Tests should confirm that both classes still find at least one report, and that the desk class still sees the expected class and rows.